The generic builders for plain buttons and animators sit in MenuParts, next to menu-specific helpers like Back, Exclamation and NextReward. Scene code therefore reaches into MenuParts for basic construction that has nothing menu-specific about it. Button and animator creation should live with the other general scene-building primitives, so every scene builder calls them from one consistent place and MenuParts holds only menu-specific parts.

The settings scene builder already gets labels, localized labels and images from Build, but it gets its three buttons (btLanguage, btGraphics, btMute) from MenuParts.Button. Other scene builders do the same for MenuParts.Button and MenuParts.Animator, for example the tournament list, pack opening, album and store screens. Those two helpers take a name, a parent transform, a callback and, optionally, a localization key for buttons, or a game object and a controller for animators. They are generic, so I want them next to Build.Label and Build.Add. I'll move them to Build and keep their signatures, which makes each call site a pure prefix swap. I am not keeping forwarding wrappers in MenuParts, because two entry points for one thing is the split I am trying to remove. MenuParts keeps the helpers that really are menu-specific, such as Back, Exclamation and NextReward.

Every caller has to move in the same change, including the ones that use the optional label argument, like btPlay and btBuy, or the build breaks. I still need to grep the remaining scene files for MenuParts.Button and MenuParts.Animator. A test should check that the generated settings hierarchy still has the same named buttons with their onClick handlers wired, and that animator states and triggers are unchanged.